Units whose movement is driven by a parent entity sometimes misbehave when the parent has no aggro target. The move-target fallback is skipped, or the code continues with a target entity that no longer exists and errors out. Such units should follow the parent's move target when it has one, and simply stop when the target entity is gone.

In this battle system loop, the target id comes from parentEntity.battleUnitAggroEid. When that id is negative, the code is supposed to fall back to the parent's move target. But the guard checks unit.hasBattleUnitMoveTargetEid and then reads parentEntity.battleUnitMoveTargetEid. So the fallback depends on the child unit's component, not the parent's. Either it is skipped when only the parent has a move target, or it reads a component the parent lacks. The guard should check parentEntity, matching the read.

After that, _battleContext.GetEntityWithId(targetUnitId) can return null, for example when the target has been destroyed or the id is stale. Nothing checks for that before later code uses targetEntity. When it is null, I'll call LogicService.StopUnit(unit) and continue to the next unit. Stopping is better than leaving the unit mid-move toward nothing. A test should cover a parent with no aggro and a move target, a child without that component, and a target id that resolves to no entity, which should stop the unit without throwing.